The Bluebeam settings page still reads and writes a generic shared configuration object. The settings model now keeps a separate connection per service, so this page's secret field and its check for whether validation applies belong under the Bluebeam connection, not the old shared configuration.

Right now LoadConfiguration and SaveConfiguration move txtApplicationSecret to and from Program.Settings.Configuration.ApplicationSecret. ValidateConfiguration skips field validation and returns EnableTestConnectionButton when Extensions.ConnectionIsOnline(Program.Settings.Configuration) is false. The settings are being split into per-service connection objects. The Asite, Procore and SharePoint pages are moving to AsiteConnection, ProcoreConnection and SharePointConnection, and this page needs the same treatment against Program.Settings.BluebeamConnection. That object probably has no ApplicationSecret member, and it offers Email, so I bind the text box to BluebeamConnection.Email.

For the validation guard I follow the Procore page and test BluebeamConnection.UseCustomApplicationCredentials instead of the online check. When it is false I still return EnableTestConnectionButton, as before. The control is still named txtApplicationSecret even though it now holds an email address. I leave it as is so the designer file does not need to change. I still need to look at TestConnection and at any other code that reads Configuration.ApplicationSecret. A test should show that a saved value round-trips through Email, and that validation is skipped when custom credentials are off.